The win-animation controller, like the other state controllers, still treats the math layer as a namespace holding a static `MathModule` type. `MathInitilize` is now a type that exposes the math module, the symbol sprite dictionary and the random-symbol helper, so these controllers no longer build against it. I want them to compile and behave exactly as before: same state transitions, same wild, girl, totem and crystal animations, same win and jackpot handling. This matters because the game should run again, including headless runs driven by typed commands with a fixed seed.

Today the controller opens the math layer as a namespace and uses `MathModule` as a static type. It reads everything through that name: `SpinModel` with its `WinModel`, `AllDrums`, `CurrentState`, `Bet` and `Crystal`, then `WinCoods`, `SymbolDictionary` and `GetRandomEnum`. These calls decide which state-change animation plays, which drum cells get the wild, girl, totem or crystal frames, how the win line and the big-win check (over 5000 times the bet) fire, and how bonus blocks get refilled with random symbols. None of that logic needs to change. Only the route to the data does.

The cause is a shape change in the math layer. `MathInitilize` is now a type, not a namespace, so a plain `using MathInitilize;` no longer compiles. Its members also split across two levels. `SymbolDictionary` and `GetRandomEnum` sit directly on `MathInitilize`. The spin state lives on a `MathModule` member of it, and `SpinModel`, `WinCoods` and `_freeGameStep` hang off that. So every access has to be sorted by where it belongs. Sprite lookups and random symbols go through `MathInitilize`. Anything about the spin or the line coordinates goes through `MathInitilize.MathModule`.

I switch the directive to `using static MathInitilize;`, and I still write each access in full. I could rely on the static import alone and keep writing bare `MathModule`. The catch is that a type named `MathModule` probably still exists in the project. In C#, type names found in the enclosing namespace take precedence over names brought in by a `using static`. A bare `MathModule` could then bind to the type and not to the member, and either fail to compile or quietly read the wrong thing. Writing `MathInitilize.MathModule.SpinModel…` and `MathInitilize.SymbolDictionary[...]` removes that doubt. It is verbose, but each site says plainly which object it touches.

The mixed expressions need care. The symbol animation indexes `SymbolDictionary` with a value read from `AllDrums`, so half the expression goes through the static sprite table and half through the module instance. In `ShowSymbolAnim`, `WinCoods` moves to the module and is indexed by the module's `WinLineId`. In the bonus-block refill, the loop that rejects `Crystal`, `Girl`, `Wild` and `Totem` has to call `MathInitilize.GetRandomEnum()` both times, and the sprite it sets must come from the static dictionary. The frame ranges for the wild (0–10, 10–10, 20–20, 40–10) and the `Reverse()` calls stay exactly as they are. `EndBonus` still writes `IsBonus = false`, now through the module instance.

The same rewrite has to happen wherever the old namespace import appears. `MoveStateController` and `ReadyToSpinController` need it too, including the `_freeGameStep` read in the free-game spin counter. Any other file that still has `using MathInitilize;` needs it as well, and I'll search the project for the remaining ones. The console harness that builds the scene in code and runs it with `--seed` depends on all of these compiling.

A test should drive the game with a fixed seed through the harness. It should check that a respin still highlights the wild on the first drum and reverses it when the respin ends, and that free game and free bonus still start. It should check that winning lines update the win counter and that refilled bonus blocks never show `Crystal`, `Girl`, `Wild` or `Totem`. Running the same seed twice should also print the same screens.